When the API response body is empty, JSON deserialization can return null. The debug log line written right after it should report "null" for the data type without risking a null dereference or a nullable warning. Nothing the caller gets back should change.

After deserializing, the client logs whether `apiResponse` is null, plus its code, message and data type. The data type part tests `apiResponse?.Data == null` and, when that is false, calls `apiResponse.Data.GetType()`. That is correct at runtime, because a null `apiResponse` makes the null-conditional yield null and takes the "null" branch. The non-null state of `apiResponse` is only implied through the `?.`, though, and that is probably why the dereference draws a nullable warning. It is also harder to read than it should be, and the comment above says an empty body really does produce null here.

I will spell the guard out as `apiResponse == null || apiResponse.Data == null`. That keeps the same output and makes the dereference plainly guarded. I prefer it to a `!` suppression, which would hide the reasoning. The other interpolated pieces already use `?.` and `?? "null"`, and the method still returns `apiResponse!`, so I leave those alone. A test should feed an empty body through this path and confirm that the log records dataType=null without throwing.